The release helpers in Module1 that free a wrapper's weak handle and clear its linked proxy have names like ReleaseHandleBdz, ReleaseHandleBdk and ReleaseHandleBcx, plus matching "…Link" variants. Their suffixes say nothing about which wrapper each one serves. A reader of a dispose path cannot tell whether the right helper is called without checking the parameter type, and for some, such as the one taking a UtilityProxyLink*, even that does not help. Each helper should be named after the geometry or builder type it releases. Behaviour and call sites must otherwise stay the same.

Each of these helpers in Module1 follows the same pattern. The handle variant takes a typed pointer and a uint flags value, calls ClearLinkedProxy on the pointer cast to ProxyLink*, and returns a void* result. The link variant only calls ClearLinkedProxy. They differ only in parameter type and in a short suffix: Bdz, Bds, Bdk, Bde, Bdd, Bdb, Bda and Bcx. The suffix is unclear and carries no meaning. Readers have to reconstruct the mapping from the argument type every time.

The argument type is not always enough to do that. TessellatedFaceNativePointer, TriangulationInterfaceNativePointer, ShapeBuilderLink, ExternallyTaggedSolidLink, BRepBuilderSurfaceGeometryLink and BRepBuilderEdgeGeometryLink are fairly self-describing. ReleaseHandleBdk takes a UtilityProxyLink*, and ReleaseHandleBcx takes a NativeWeakTarget*, and both names are generic. I take their names from the call sites. The Bdk helper is called from the curve-loop wrapper's deleteWeakPointer, so it becomes ReleaseCurveLoopHandle. The Bcx helper is called from the externally tagged geometry base wrapper, so it becomes ReleaseExternallyTaggedGeometryBaseHandle. The other helpers follow their pointer types, for example ReleaseTessellatedFaceHandle and ReleaseShapeBuilderHandle. Each link variant gets the same stem with a Link suffix, such as ReleaseTessellatedFaceLink.

I am only renaming. Signatures, the ClearLinkedProxy call, the flags parameter and the returned void* all stay as they are. One option the code invites is to fold all these near-identical helpers into a single function taking ProxyLink*, since every body starts with the same cast. I am not doing that here. The bodies may differ below the lines I am touching, and merging them would change how each wrapper reaches its release logic. Another option is to keep the old names as forwarding shims. These are internal statics on Module1 and all callers are in this project, so the compiler will list every stale reference. Shims would just keep the opaque names alive. Other release helpers in the same region, such as the ones near lines 834, 849, 879 and 894, keep their names for now. Renaming them can be a separate step once I have confirmed which types they serve.

The callers must change with this. These are the deleteWeakPointer methods in the surface-geometry, solid, shape-builder, edge-geometry, curve-loop, triangulation-interface, tessellated-face and tagged-geometry-base wrappers. Two of them store the return value in a local that is never read, "void* unused" and "void* o". While I am there I drop those locals and call the helper as a statement. Doc comments that name the old helper, for example the ones explaining that the finally block nulls m_weakPtr so the handle is never released twice, also need the new name. Otherwise they point at a method that no longer exists. In the tessellated-face proxy's Dispose there is an initialisation of ptr0 from struct0 that is overwritten before use. I will leave it as a plain declaration, provided every branch still assigns it before it is read.

The edge cases are about keeping behaviour identical. Every caller must still pass 1 as flags, so each wrapper still releases exactly the one handle it holds. The null check on the weak pointer and the nulling in finally must not move. Any other references to the old names, including reflection or string lookups elsewhere in the project, still need a search before I consider this done.

A test for this should check behaviour, not names. Disposing each affected wrapper should clear its linked proxy exactly once. A second Dispose should be a no-op because m_weakPtr is already null. If the release helper throws, the pointer should still end up null. A clean build proves that no caller still refers to the old names.